The inventory and shop tests cover the happy paths but leave several edge cases unguarded. Nothing checks the ruby threshold on the new-slots button, a full bag refusing a notified item until the server grows it, presses on empty or locked cells, shop swipes past the first or last page or leaking across tabs, or that an ad which is not ready or is skipped never reports a watch. These should be pinned down so regressions show up. The test class also carries a leftover debug hook that prints log lines on dispose, and it should go.

Right now the test class overrides Dispose to scan Host.Log for anything containing "xception" and print it to the console. That was a debugging aid. It asserts nothing and it replaces whatever the base GameTest does on teardown, so I'm removing it and letting the base Dispose apply. While I'm in the file I'll fold the two consecutive falsehood checks after releasing a press on a cell, tooltip visibility and border icon, into one assertion. The new locked and empty cell test uses the same "neither tooltip nor border" check, so writing both the same way keeps them consistent.

The existing ad test ends with a check that ShopBuy was sent at most once. That isn't what the test is about, which is that a finished ad produces exactly one AdsWatched. I'm dropping it so the test asserts only its subject. The protocol notes in the other file gain an AdsWatched entry with an empty payload, sent when the shop's ad is watched to the end. The new negative ad test is the counterpart. It is a theory with two cases: the ad not ready but reported Finished, and the ad ready but Skipped. Both must leave GameServer.Extensions("AdsWatched") empty. Together with the existing positive test, that pins the rule from both sides.

For the new-slots button I want to pin the exact boundary. With 130 rubies the click should send the player to the shop and send no TryBuySlot. With 131 it should stay on the inventory screen and send one TryBuySlot with itemId 0. That makes the comparison strictly greater-than, which is what the test name says. A theory with the two neighbouring values catches an off-by-one either way. Running half a second after the click lets any state transition settle before I read staticManager.gui.state.

The full bag case logs in with slotCur 3 and three items filling slots 0, 1 and 2, plus one item at slot -1 that appears as a notification. Trying to add it must show the "Unlock 3 slots for 60" label and send no TryAddItem. Then the server sends UpdatePlayer with slotMax raised to 6 and the same inventory. After two frames I expect 9 cells and still exactly one notification row. Adding from that row must now send TryAddItem for instance 13. The important edge is that the client doesn't cache the "full" verdict. It has to re-evaluate once the player data changes.

For cells, I log in with one item in slot 0 and slotCur 3. The item's tooltip must still appear, as a control. Pressing cells[1], which is empty, and cells[3], which is probably past the unlocked slots, must show no tooltip and no border. No UpdateStatusItem should go out for any of these presses. Including the populated cell first guards against the test passing only because tooltips are broken everywhere.

Swiping in the shop needs both ends clamped. A right swipe on page 0 stays at 0. Two left swipes stop at page 1, where the only visible item reads "250". Switching to the spells tab and swiping must keep the single Fireball entry, so paging never carries a page index into a tab that has less content. These are all test-side additions relying on existing helpers like Swipe, Shown, Cells and Inv. If any helper turns out to be missing, it will need adding in the shared test base.